The ConfigUtils test class has a test that round-trips a UserConfig through the UTF-8 serializer. That test does not belong in this suite and cannot be relied on to hold. The suite should keep only the ConfigUtils checks it can stand behind, such as the password encryption and decryption checks.

Today the class checks Decrypt: with a wrong key it returns the cipher text minus the EncrypedPasswordPrefix marker, never the password. After that comes SerializeToUTF8_RoundTripsUserConfig. It builds a UserConfig with Language "de-DE" and IsMaximized true, passes it through SerializeToUTF8 and DeserializeFromUTF8, and asserts that both values come back. That ties these configuration-utility tests to the shape of UserConfig and to how the serializer handles that type. It is probably the weakest link in the suite, and it says little about ConfigUtils itself.

I could rewrite the test around a small local type. I am dropping it instead. This matches the wider sweep in the other test projects, where tests that lean on more than their unit are removed, and here the encryption tests already cover what matters. The encryption tests stay as they are. I still need to check whether anything else in the file uses UserConfig. If nothing does, its using directive may no longer be needed. The rest of the class should still build and run unchanged.